Changing the thought level for an ACP session, for example setting the "thought-level" config option to "high", has no effect on the model. The agent records a thinking budget, but the chat options it sends carry no thinking setting at all, so the model reasons the same way whatever the user picks. The chosen level should reach the model as a reasoning effort on every turn, and there should be a test that checks it end to end.

Today AgentLoop stores the budget in _options.ThinkingBudgetTokens when the thought level changes, but both places that build ChatOptions, the raw-text path and the tool-calling path, set only MaxOutputTokens (and Tools). ChatOptions has no field for a thinking token budget. Microsoft.Extensions.AI exposes ReasoningOptions with an Effort, and my understanding is that the Anthropic client works out its budget_tokens from that effort. So the budget has to become an effort. I map it back to the level it came from: 0 or less sends no reasoning (null), up to 4096 is Low, up to 16384 is Medium, anything above that is High. I keep this in one private helper and call it from both option builders so the two paths can't drift apart. The alternative is to store the effort directly when the level is set, but that would change what the setter stores, and the budget is probably still read somewhere else.

For the test, I drive the real ACP path. I create a session, call session/set_config_option with configId "thought-level" and value "high", send a prompt, and assert that the model saw ReasoningEffort.High. That means EchoChatClient has to remember options?.Reasoning from its streaming call. I also need to check that the "high" level's budget is really above 16384, otherwise the assertion would fail for the wrong reason.